On a machine whose regional settings write dates month/day/year, such as en-US, correcting a measured-sample record or deleting one does not reach the right database row. Both operations should work the same on any culture, because the stored run times do not depend on the user's locale.

The two delete paths build their WHERE clause from `time.ToString()` passed through `ConvDaTim`. The update path feeds `ConvDaTim` the displayed `rowStr[i]` for the run-date column. `ToString()` follows the current culture, so under en-US it yields month/day/year text. `ConvDaTim` probably expects a day-first, dot-separated form and rearranges it. That means the Run_date_time comparison or assignment gets a wrong or unparsable value. I want to fix the input rather than teach `ConvDaTim` every locale. So I format the DateTime explicitly as "dd.MM.yyyy H:mm:ss" with InvariantCulture in both delete sites. For the update, I read the cell from `dtCopDb` through `Convert.ToDateTime` instead of the display string. The message box text can stay culture-formatted, since it is only shown to the user.

In the test, after the existing run, I switch the thread culture to en-US. It checks that a right-click delete prompt appears and a left-click correct prompt is silent. It then edits Cr to 3.5, presses bUpdateDB, and checks that S3 carries 3.5 while S4 keeps 3.99.